When I change the Width or Height percentage of an image painter, the loaded bitmap isn't resized. It keeps its old size until the file or the destination changes. Editing these values should take effect immediately, the same way changing the filename does.

The painter keeps a cached bitmap in cache_bmp_ and rebuilds it whenever the cached width or height differs from dst.Width or dst.Height, or when the filename or file date changes. The rebuild sizes the bitmap as a percentage of dst, using ImageWidthPercentToImageWidth and ImageHeightPercentToImageHeight with Width_ and Height_. So the test compares against the full destination size, but the bitmap is built at the scaled size. Any percentage other than the one that gives exactly dst's size makes that test fail. The comment admits that editing Width or Height alone never triggers a reload.

The fix is to compare the cache against the same scaled dimensions the rebuild produces, cast to int the same way. Then a change to the percentage, or to dst, produces a new expected size and a reload. I'm not adding separate cached copies of Width_ and Height_. Deriving the check from the size-computing expressions keeps the two in step, and a change in percentage that doesn't change the integer size correctly skips the reload. It still needs checking whether the cast can round to zero for very small percentages. A test should confirm that changing Width alone rebuilds the cache at the new size and that an unchanged painter doesn't reload. The comment also needs updating.